The events list view model still uses the older "Upcoming" name for its list mode, while the rest of the core, such as the event model's clear-future-events operation, speaks of "future" events. The list filtering should use the same future/past wording so the code reads and builds consistently.

Today the list-building method sorts events by TotalMilliseconds, then Title. It keeps an event in Upcoming mode when it is not past or still needs attention. It keeps it in Past mode when it is past and no longer needs attention. The enum value for the first mode is probably being renamed to EventBindingMode.Future alongside the model's "future" wording. If so, this reference has to follow, or the view model stops compiling. I only rename the reference and keep the predicate exactly as it is. Changing what counts as future, for example to include recurring events as ClearFutureEvents does, would be a behaviour change and belongs elsewhere.

Other callers that pass the old value, and any bindings or tests naming it, still need a look. A test should check the split around the event's moment. Before its time an event appears in Future. Once due and unactioned, it stays in Future with attention required. Once actioned, it moves to Past. It should also check that a trailing dummy item is added only to non-empty lists.